On the customer screen, choosing a document field or typing a filter value does nothing. The field and value boxes never run their checks: a non-numeric value for a number field is not refused, the document list is not refiltered, and the value box is not reset to fit the new field. Each change should validate and filter at once.

The handlers cCompare_Chk, cDocField_Chk and cValue_Chk already exist on Form1. cCompare_Chk ends by calling cmdRefreshView_Click, and cDocField_Chk holds the field-dependent logic. But none of them carries a Handles clause, so nothing wires them to the controls' ChkEvent. They are probably dead code left from when the events were hooked up some other way. The cheapest correct fix is to add Handles cCompare.ChkEvent, cDocField.ChkEvent and cValue.ChkEvent. I could add handlers at runtime with AddHandler in the form load instead, but the signatures already match the event. A declarative Handles clause is the idiom the rest of the form likely uses, and it needs the controls declared WithEvents, which I should confirm.

A test should pin down the behaviour end to end. Filtering PROJECTID to P100 narrows the documents. Switching to USER3 clears the value. Typing "abc" there gives "Value must be a number!" and resets the value to 0, and the list refilters. A date field such as USER7 with "xyz" should warn "Value must be a valid date!" and fall back to 1/1/1900.